When the banner is shown several times without being hidden in between, its retry-on-failure handler is attached again on each show. One load failure then triggers several retries at once. Repeated shows should leave exactly one retry reaction to a failure.

Right now the show path does `HAds.Banner.OnFailed += Retry` every time `TryShow()` succeeds. The comment there says the handler is removed only in Hide. So two or three shows in a row, for example one per position change, stack up duplicate delegates. One `OnFailed` event then calls `Retry` that many times, and each call probably starts its own reload. The simplest fix with C# events is to unsubscribe `Retry` right before subscribing it. Removing a handler that is not attached does nothing, so this is harmless on the first show. It is also cheaper than keeping a "subscribed" flag that would have to stay in sync with Hide.

Separately, the cleanup method already detaches `FinishFading`, `Finalize` and `HandleClick`. It should detach `Retry` too, so nothing is left on the static `HAds.Banner` event when the object tears down. A test should call show several times, raise one failure, and check that `Retry` runs once. It should also check that after cleanup a failure does not call `Retry` at all.